Every UI test that seeds the clipboard history repeats the same copy-then-wait loop, and PasteTests and ReplaceTests each keep a private copy of it. I want one shared way to put texts into the history and wait for them, so the tests stay short and consistent.

Today, each test that needs history entries either calls Ui.Copy and Ui.WaitFor inline or uses a private static Copy helper. In the popup tests, Popup waits for Ui.Values(Common._cテキスト).Count to reach 1 and then 2. Search loops over "50%", "500" and "beta" and waits until each text is present. ExitTests, OptionTests and PhraseTests repeat that same loop, and PasteTests and ReplaceTests carry near-identical private helpers. I will move this into the Ui class as a params method that copies each text in order and waits on Contains. Putting it in Ui, and not in one test class, lets every test class share it without duplicating it again.

Popup's wait changes from a row count to a containment check. That is probably fine, because the test starts from a fresh Ui.Start and the texts are distinct, so both checks end at the same point. Still, a duplicate row would no longer fail that step. The single-text callers in ReplaceTests and ExitTests use the same method with one argument. The tests themselves pin down the behaviour: each copied text must show up in the history in order before the test goes on.